The command host carries leftover pieces that make it harder to read than it needs to be. Execute still reports whether the host has quit, but the run loop ignores that result. The root-object listing is wrapped in a one-line helper. The UI listing passes along an indentation argument it never uses, and filters out inactive roots that it would skip anyway. I want these tidied away so the host is simpler to follow and extend, with the command output left as it is.

Today Execute trims the line, skips blanks and lines starting with "#", dispatches on the first word, and returns !Quitted on both exit paths. Run calls Execute(line) in its loop and discards the value, so the bool is dead weight in this file. Before I make Execute return void I still need to search the project for other callers that read that result, probably in the test harness, and change them to check Quitted directly if they rely on it. The doc comment must also drop the "returns false once the host has quit" part.

Roots() only forwards to PlayerLoop.RootObjects(). Show and Tree are its callers here, so I will call PlayerLoop.RootObjects() in both places and delete the wrapper. Show also filters roots with activeInHierarchy before calling ShowUI. ShowUI already starts by checking t.gameObject.activeInHierarchy and returning early, so the outer filter looks redundant. I need to confirm that the early branch really prints nothing for an inactive root. If it does, dropping the filter leaves the output unchanged. The roots are still ordered by name, so the print order stays the same.

ShowUI takes an indent string and only passes it on to its children. No output uses it, so it can go, along with the "" at the call site in Show. Tree keeps its own indentation. A test should pin down that "show" output is identical when the scene holds an inactive root with text under it, that nothing under such a root is printed, and that blank and "#" lines still do nothing.